The swipe handling in Drag2 is hard to read and hard to check. Each of the four direction tests is written as a double negative, such as "not at least -0.2" and "not less than or equal to". Each branch also builds six throwaway locals just to feed one iTween call, and component lookups use the old typeof-and-cast form. I want the class to read plainly, in the same style now being applied to Drag and the Ciuozikas scripts. Swipe thresholds, tile moves, animation triggers and audio must all behave exactly as they do today.

Update in Drag2 polls the mouse axes while isMouseDown is set. It has four branches: left, right, down and up. Each branch fires when the dominant axis passes 0.2 in the matching direction, its magnitude beats the other axis, and shouldListen is still true. A firing branch records startPos, clears shouldListen and isMouseDown, then tweens lapas 1.65 units along x or y with easeInOutQuad. The tween calls resetState on this object when it completes. Since every branch clears shouldListen, at most one can fire per frame. Start looks up AudioState through GetComponent(typeof(AudioState)) with a cast. playLelija and the loss coroutine do the same with Animator before calling SetTrigger.

None of this is broken, but the form hides the meaning. A test like !(Input.GetAxis("Mouse X") >= -0.2f) makes a reader work out that it means "below -0.2". The comments above each branch already state the intended rule, so I can make the code read the same way as the comments. I'll write X < -0.2f, X > 0.2f, and |X| > |Y|, and the mirrored forms for the Y branches. For ordinary float readings these are exact equivalents of the negated forms. The two forms would only disagree on a NaN axis value, which Input.GetAxis probably never returns, so I treat them as identical. The strict inequalities also keep two existing edge cases. A reading of exactly ±0.2 does nothing. An exact tie between |X| and |Y| moves nothing in either direction.

For the tweens I'll pass speed, the computed target coordinate, "easeInOutQuad", "resetState" and gameObject straight into iTween.Hash, with the same keys in the same order. The target is still read from lapas.transform.position at the same moment, right after startPos is stored, so the destination is unchanged. The typeof lookups become GetComponent<AudioState>() and GetComponent<Animator>(). Both return the same component, or null when it is missing, so failure behaviour is the same.

The four near-identical branches invite a shared helper that takes a direction and an axis. I'm not doing that here. It would add a new method and change the structure in a pass meant to be purely mechanical. The same cleanup is also going into Drag, CiuozikasCR and CiuozikasC2R, and those files keep their branch layout. I want Drag2 to match them so the scripts can still be compared side by side. I'm also leaving the repeated Input.GetAxis calls as they are rather than caching them. Caching would be harmless within a frame, but it moves away from the sibling edits.

Beyond Drag2 and the three siblings, other scripts, probably Drag2R and DragR among them, still need a look. They may carry the same typeof casts or negated conditions, and they should get the same treatment so the project stays consistent. playLelija, the loss sequence, varleAudio indices, wait times and the logo fade are all left as they are.

As far as I know the project has no automated tests. A check, whether a play-mode test or a manual pass, should confirm several things. Axis values just past ±0.2 move the tile one 1.65-unit step in the right direction. Values at exactly ±0.2, or with equal axis magnitudes, move nothing. Only one move happens until resetState restores shouldListen. The Lelija and Lost triggers and their audio still fire as before.